The TIN breakline export breaks on real-world LandXML. When a 3D point list has more than one space between values, or uses tabs or newlines, the coordinate parsing fails. On machines whose locale uses a comma as the decimal separator, "." values are misread, and the written coordinates come out with commas. Other tools then can't read them. The export should work the same on every machine. It should accept any whitespace between coordinates, always read and write "." as the decimal separator, and keep the current units conversion and breakline id output unchanged.

Right now the exporter trims pntList3D and splits it on a single space character. Runs of spaces therefore produce empty strings, and line breaks or tabs stay inside tokens. Either way Double.Parse throws, or the triples shift out of alignment. Each value goes through Double.Parse with the current culture. The output goes through interpolated strings, which also use the current culture. So on a comma-decimal locale the input is misread and the output lines use commas, which corrupts the file for any consumer that expects ".". The existing comments already admit both problems.

For splitting, I'll pass a null separator array with RemoveEmptyEntries. That splits on any whitespace and drops empty tokens. It's simpler than a regex and covers tabs and newlines. For numbers, I'll pass CultureInfo.InvariantCulture to every Double.Parse and switch the WriteLine calls to string.Format with the invariant culture. That covers both the id and no-id branches. Changing Thread.CurrentCulture around the block would also work, but it has side effects on the caller, so an explicit culture at each call is cleaner. The comments need rewording to describe the new behaviour. A trailing partial triple still runs past the end of the array, and I'll leave that noted in the comment rather than change it here. The linearConverter and elevConverter calls and the unit lookups stay as they are. I need a System.Globalization import.

Tests should cover a point list with double spaces, tabs and newlines between values, and check that it yields the correct number of output lines. A second test should run under a culture like de-DE, feed "." decimals, and check that the parsed values are correct and the output uses "." with both the breakline-id and no-id formats.